When a player is in the main-hall conference and resets to the spawn point, the conference stays active. Its HUD remains on screen and the player's own avatar stays hidden after landing in BigWorld. Leaving by reset should end the conference the same way any other exit does.

The test already covers entering 主会场 and checks that other players keep ticking. Resetting the scene through DllMain.ResetScene and confirming dialog 3 brings the player back to BigWorld. That path probably never reaches the teardown that normal conference exits call, so RtcManager still reports InConference. The WigwamMain HUD also survives, and GlobalData.Instance.Me.Avatar stays inactive. I'd rather hook the cleanup to the scene change itself than patch only the reset button, because any route out of the hall should give the same result. Which exact place to hook still needs a look in the other files.

I'm extending the existing test instead of writing a new one, since it already has the hall set up. After re-entering, stepping the loop twice, resetting and confirming, it waits up to 10 for BigWorld. It then asserts that InConference is false, that the avatar's gameObject is active, and that no WigwamMain(Clone) remains.